When a board pull carries both a move and a shape change for the same hole, the board ends up with more than one hole feature for it. The pull should leave exactly one hole, at its new location, with nothing duplicated.

The pull test only checks that a 4 mm hole at (10, 10) is among the hole features it collects, so duplicates still pass. In the collaboration code, the DataChangeType.Move and DataChangeType.ShapeChanged cases share one branch. For each change entry, that branch looks up the board object by designator and unique ID, removes its hole and cut features, and, going by the comment, queues the object for recreation. When an object has both kinds of entry, it probably gets queued twice and rebuilt twice.

I'll make the branch skip an object that is already in boardObjectsToAdd. That keeps the work per object inside the loop and needs no separate dedup pass later. The second entry does nothing new, because the first has already removed the features and queued the current object. I'll also check the other change-type names used across these files against the current DataChangeType members. The test should assert that the hole sequence is exactly one (4.0, 10.0, 10.0) entry, and it still checks that U1 lands at (30, 25, 1.6).